Find-references in the script editor reports wrong line numbers when a script has identical lines. Every match on a repeated line is reported at the first copy, so jumping to a result lands on the wrong place. The case-sensitive option for function-library and project-setting names also works backwards: ticking it makes the match ignore case, and unticking it requires an exact match. Separately, the circular-reference check on services can loop or redo work when services call each other. Results should point at the actual line, honour the case option as labelled, and finish on mutually calling services.

Today the tag search splits the property text on '\n' into `lines` and loops over each `lineText`. Every reference it builds takes its line number from `lines.IndexOf(lineText) + 1`. `IndexOf` returns the first line with equal content, so when two lines read the same, such as a repeated tag or a blank-looking line, every hit on the later copies is reported at the earlier line. The position within the line is right but the line is wrong. The function-library and project-setting matches compute their line the same way and have the same fault.

The fix I want is a running counter. I set it to zero before the loop and increment it at the top of each iteration, so it is one-based, just as `IndexOf + 1` was meant to be. Then I pass `lineNumber` into every `ScriptEditorReference` constructor in place of the lookup. This also drops a linear scan per match. I could switch to an indexed `for` loop, but the body reads `lineText` throughout, so a counter is the smaller change. The function-library and settings branches need the counter in scope too. They probably run inside the same per-line loop, but I should confirm that when I make the edit. The sibling editor class uses the same `splitted.IndexOf(splittedItem) + 1` pattern, and it gets the same treatment so the two stay consistent. The split on '\n' and the column and length arguments stay as they are.

The case comparison for function and setting names reads `isCaseSensitive ? name.ToLower() : name`, and the same for `searchText`. That lowercases both sides exactly when the user asked for case-sensitive matching, which is backwards. I swap the branches so that case-sensitive compares the raw strings and otherwise both sides are lowercased. The dotted `library.function` and `group.setting` comparisons use plain `Equals`, and I am leaving them alone here.

For circular references, `CheckCircularReference` walks the calls whose names are in `serviceNames`. It loads each called service once into `loadedServices` and registers it in `referenceResults` with a null value. It then always recurses into the callee and stores that result under `document.Name`. Nothing marks a service as being under examination, and already-computed results are never reused. So A calling B and B calling A can keep re-entering, and shared callees are walked again every time. I will set `referenceResults[document.Name] = true` before the loop, which treats the current service as clear while its own walk runs, so a call back into it is not followed again. For each call I read the cached `bool?` for the callee: if it has a value I use it, and if it is still null I recurse. A false result still returns early, as before. Reaching the origin is presumably detected at the top of the method against `origin`, and I need to check that the early mark does not hide a real cycle back to the origin.

The edge cases are these. A callee marked true mid-walk may later turn out false, but the early return on false propagates that up the chain that is currently walking. A service that calls itself should now stop instead of recursing. A line containing several tags must give every match the same line number.

Tests should cover a script with two identical lines each holding a tag, expecting references on both lines and not twice on the first. They should cover a function name in mixed case searched with the case option on and off. They should also cover services that call each other, services that call themselves, and a chain that returns to the origin, asserting that the check finishes and still reports the true cycle.